When several callbacks subscribe to an async signal, RaiseAsync waits only for the last callback's task. It can return, and registered handlers can start, while the other callbacks are still running. Their faults are also never seen. RaiseAsync should wait for every subscribed callback to finish before going on.

Right now RaiseAsync calls SignalEvent?.Invoke on the multicast delegate. It awaits the resulting task, and the null check covers the case where nobody is subscribed. A multicast delegate call returns only the last target's return value, so every earlier callback's Task is thrown away. RaiseAsync then moves on to the foreach over Handlers even though those callbacks may still be running, and any exception they raise is lost. The fix is to take GetInvocationList and call each AsyncEventHandler<TEventArgs> myself, keeping every task. I then await Task.WhenAll on them.

I'm choosing WhenAll over awaiting the callbacks one at a time, because the callbacks are already started together by the multicast call anyway. If there are no subscribers, falling back to an empty array makes WhenAll finish at once, which keeps the old behaviour. The handler loop stays as it is, and its comment only needs "tasks complete" in the plural. A test should subscribe two callbacks where the first one is the slower of the two. It should check that RaiseAsync, and the handlers, wait for both callbacks. A second test should check that a fault in a callback other than the last one now reaches the caller.